Several view models use boolean locals whose names say the opposite of what the value means. In the order page-load check, `showError` is true when the page may continue. Readers misread these flags, so each should be renamed to match its meaning, with no change in behaviour.

In ShowErrorMessageOnPageLoadAsync the local `showError` holds the result of ShowExpiredCardMessageAsync. When it is false, the method returns it straight away. Otherwise it holds the result of ShowInsufficientGiftCardFundsMessageAsync, which is returned. Judging by the early exit on false, a true value probably means "nothing blocked, carry on", which is the reverse of what `showError` suggests. I'm renaming it to `canContinue` and leaving the logic and the return values exactly as they are. I'm not flipping the values to fit the old name, because that would mean changing the helpers and every caller that reads the returned bool.

The same kind of misleading name shows up elsewhere, so I'm fixing those in the same pass. `disableButton` in SelectYourRestaurantViewModel becomes `canContinue`. `isNullMessage` in GiftCardCheckoutViewModel becomes `hasMessage`. `updateFavorite` in DeliveryDetailsViewModel becomes `detailsUnchanged`. `isValuePlural` in MyOrderViewModel becomes `isValueSingular`. I'm also dropping the wording in the comments that apologised for the old names. These are local renames only, so existing behaviour tests should pass unchanged, and no new test is needed.